When a tender is updated, rows matched to the earlier grid keep some carried-over fields, but columns 15 and 16 come out blank whenever the new import leaves them empty, so the user loses values they already had. Blank cells should get the earlier values back; imported values must win.

For each new row matched to an old row in AGrid, the update routine copies the Tag of column 1 into column 3's Tag, and the text of columns 38 and 40. It then handles the price reference in column 23. That reference is only carried over when every row ID it names still exists, and otherwise the row keeps whatever the import put in columns 23 and 15. Nothing fills columns 15 and 16 when the import leaves them empty, so the earlier text is lost. I fill each of the two cells only when its text is exactly empty, not always, because a real value from the import should take priority. I put this before the reference block so that block still runs afterwards. I copy only Text, not Tag, so a stale reference does not come back. A cell holding only spaces counts as filled.

The same routine exists in each regional UpdateTender class, so every one of them needs the same lines. Some classes name the row variable i, I, k or mRow, and one works on TempGrid. A test should cover three cases. A blank imported cell gets the old text back. A non-blank imported cell keeps its own value. A row whose reference targets are gone gets back its text but no reference.